From the Windows Runtime wrapper, only password and certificate encryption can really be used. A host that brings its own cipher through the custom or RMS handler, or its own keys through the DRM handler, cannot get a document encrypted by that code or reopen one. Reopening also fails to reach the host's registered callback. Some smaller gaps exist too. The certificate settings cannot be read back from an opened document. A given password cannot be tested against the user or owner password. Whether metadata is left unencrypted is not covered. All of these should round-trip through save and reopen, and tests should cover them.

The tests for this area do only two things today. They encrypt a new page with a user/owner password, always with metadata encrypted. They encrypt with certificate envelopes, building CertificateEncryptData2 through put_cipher and put_envelopes. Nothing tests the custom, RMS or DRM handlers. The callback wrapper classes explain why. The CustomSecurityCallback and DRMSecurityCallback constructors only store the host object in derivedObj. They never connect any delegates to the engine, so the engine has nothing to call when it needs a context, a key or a block of cipher text.

The main fix is to wire those wrappers as directors, one delegate per callback method, and to keep a GCHandle on the wrapper. The engine can then call back for as long as the callback is registered, and Release frees that handle.

For the custom/RMS callback, I pass the host's opaque context and decryptor objects across as GCHandles rather than trying to marshal them. Data goes over as pointer and size. Byte strings carry one byte per character, so any text a test compares must be Latin-1 and not UTF-8.

The DRM callback has no PDFDoc object on this side while a document is opening, so the host gets null. The test's DRM host therefore decides only on sub_filter. I also need a CustomSecurityHandler2 class, and probably matching RMS and DRM handler classes, each with an Initialize that takes the host callback. Each also needs a constructor that wraps the result of doc.GetSecurityHandler(), so values stored in the Encrypt dictionary can be read after reopening.

On the password side I want three more checks. IsUserPassword and IsOwnerPassword must tell the two passwords apart, and IsUserPassword must return false once security is removed. The metadata flag passed to StdEncryptData2 must come back from get_is_encrypt_metadata. The certificate test moves to the constructor that takes everything at once and reads the data back with GetCertificateEncryptData. It checks the cipher, the metadata flag and the envelope bytes in order.

For the host cipher in the test, I use a simple XOR keyed by a byte and the object number, with one key byte prepended. Reversing it is trivial, so any mismatch shows up as wrong text. The same class serves both handlers, which also covers two different decrypt styles. The RMS version returns each decrypted part from DecryptData. The custom version returns null there and hands the whole plain text back from FinishDecryptor. Both paths have to work.

Several edge cases need to fail the right way:
- A document saved with a custom filter and no registered callback should give e_ErrUnsupported on load.
- A callback whose CreateContext returns null should give e_ErrSecurityHandler.
- For DRM, a wrong FileID or a wrong initial key should also give e_ErrSecurityHandler.
- Initialize should reject an empty key.
- VerifyEncryptionParams should reject RC4 with a 32-byte key and accept AES with 16.
- SetDRMValue should refuse a reserved name like "Filter".
- SetDRMValue should keep a non-ASCII value such as an accented Issuer through save and reopen.

The tests should pin down that the saved file contains no "Secret" bytes at all. They should also check that both the Info title string and a stream's data read back in plain text. The context the host receives should carry filter, sub-filter and encrypt info exactly, as "EvCustom|ev.xor|key 7". Saving an opened encrypted document should keep it encrypted and readable through the callback. After each test, callbacks are unregistered so they do not leak into other tests.